The batch check tests exercise two of a machine type's check plug-ins so far: the recurring-booking check of WechselkursBuchung and the Fibu check of Import. Nothing covers the AHK check plug-in yet. We do not know whether it reports AHK value vouchers that post to an account that is not an asset account, or vouchers that carry no amounts. We also do not know whether it hands the checked vouchers on with their empty amounts set to zero. Add coverage for this, using the plug-in as the host builds it and vouchers read from the database.

The test class runs check plug-ins the way the host assembles CheckService from the part assemblies. It seeds rows on the database IRW with BuchenJobTests.ExecuteIrw, resolves services from BuchenJobTests.Root(), and asserts on the message ids and additional values of the findings. The header comment names the two plug-ins covered today, WechselkursBuchung's recurring-booking check and Import's Fibu check for client 9155. The AHK booking machine's check is missing, so I add a case for it and extend that comment to mention it and its client, 9301.

I want the vouchers to come through the real read path rather than a container I build by hand. So I resolve IAhkBuchenDataService, call GetBuchenData with a Stapelidentifikator and a Belegidentifikator, and put the result under "Ahk" in an input container from IBuchenContainerService. Then I call IAhkCheckService.Check with a BuchenParameter whose BuchMaschineTyp is AhkBuchhalten. This covers the read and the check together, which is how the plug-in is actually used. Constructing an IAhkBuchenData manually would only prove that the check works on data I shaped myself.

The check needs to know which accounts are asset accounts. I give client 9301 one u_irw_KrwTmpKtoFkt range, 200 to 299 with function 40000, for WJ 20230101. I delete that client's rows from both tables first, so the test can be rerun. Batch 60 gets two vouchers. Voucher 2 has one line on 210 with an acquisition of 250 and a second line on 320 with an opening value of 800. Since 320 falls outside the range, I expect exactly one finding, 01506. Voucher 3 has a single line on 210 with zero in both inserted amounts, and for it I expect exactly one finding, 01503. Using a fresh output container for the second run keeps the two results independent.

The output matters as much as the findings. The plug-in should put a checked copy of the vouchers into the output container under "Ahk", and I read it from the DOS DataObjectLists entry "AhkWertebeleg" as an IAhkWertebelegList. None of the inserted rows sets AHKAbgaenge, so it is probably NULL in the table. I expect it to come out as 0 in the copy. I assert on each line's Kontonummer, AHKAnfangsbestand, AHKErhZugaenge and AHKAbgaenge joined into one string. That pins the order of the lines, confirms that the line on 320 stays in the copy despite the finding, and checks the zeroing, all in one comparison.

One case I deliberately keep is an account that is outside the range but not next to it. 320 is not at a boundary, so the check is only about membership, not about an exact comparison at the edge. I do not assert severity for these findings, because I would be guessing whether 01506 is an error or a warning. The message ids are what the scenario establishes.

The Context uses the temp path as its data path, with client 9301, 1001, 200 and WJ 20230101, in the same style as the other cases. If the plug-in does not zero empty amounts or does not fill the output container, that is probably where the fix belongs, and it still needs a look against the plug-in. Other test files in the suite gain cases at the same time, but this file only needs the new test and the header line.